Every data reader passes its per-column JProperty transform dictionary to QueryForJObjectWithCustomFields under a different argument name: customFieldTransformation, customPropertiesOverride, jPropertyManipulations, and others. The call sites should agree on one name and one set of helpers, so readers stay consistent and the shared extension can change in one place.

This reader trims BatchTransType through QueryForJObjectWithCustomFields, passing its dictionary as customFieldTransformation. The jc jobs reader calls the same method with customPropertiesOverride and customPropertiesToZapIfNullOrEmpty. The sl co_batch_entries reader uses jPropertyManipulations. The shared query helper is being unified, and the transform argument is now called propertyOperations. So this call has to use that name, or it stops compiling. The dictionary contents stay as they are, still mapping "BatchTransType" to DbConnectionExtensions.TrimRightIfString.

The PriviNia.Core.SqlHelpers using probably supplied the older overload or helpers. I drop it and rely on DbConnectionExtensions, which the sl reader now imports from the Velrilin.Attachments.Vista namespace rather than CacheWriter. I still need to check that DbConnectionExtensions.TrimRightIfString resolves from this file's existing usings after that move. Other readers not yet converted also need the same rename. A test should confirm BatchTransType comes back right-trimmed while other columns are unchanged.